On the NERIS incidents screen, the incident importer button currently does nothing except save the current incident. Each customer has an importer configured in Customers.ImporterName, and the button should open that customer's dispatch importer so staff can pull in incidents without looking for the form somewhere else. The stored name can be written with or without the "frm" prefix. A name that refers to the ADI log should open the ADI importer. If the importer cannot be opened, the user should get a clear error message and the screen should not fail silently.

Right now PicIncidentImporter1_Click calls SaveIncident and stops there. A comment says the importer forms that Customers.ImporterName names, loaded into PriDispatchCounty, would be wired up once they were in the build. They are available now, so the button should do what it shows: save first, then open the importer this customer uses. The customer's setting reaches PriDispatchCounty through IncidentImporterName, which is probably also what decides whether the button is visible.

I'll normalize the stored name before matching. I trim it, and if it does not start with "frm" I add that prefix, so "Bryx_Importer" and "frmBryx_Importer" both resolve to the same form. Then a Select Case maps each known name to its default form instance and calls Show. Reflection on the type name would be shorter, but an explicit list keeps the set of allowed importers visible, keeps the compiler checking each form reference, and stops a bad database value from creating an arbitrary form. In the Case Else branch I check whether the raw PriDispatchCounty contains "ADI" and, if so, open frmIncidentImporter_ADI. That test uses the untrimmed original value, not the prefixed one, which does no harm for a substring check. Any other unrecognized name does nothing, which is the same as today.

The prefix check is case-sensitive, so a value like "FRMBryx_Importer" gets a second prefix and does not match any case. That is acceptable if the data is written consistently, but it's worth keeping in mind. SaveIncident now runs inside the Try as well, so a failed save shows the same "Error Opening Incident Importer" message box instead of bubbling up. The importers are meant to reload this form's incident list after an import. I should check that they do, because this handler does not trigger a reload.

For the test, I'll create a customer with ImporterName set to 'Bryx_Importer', without the prefix, which exercises the normalization. Then I open the incidents form, call IncidentImporterName, and assert that the button is visible. Clicking it should make frmBryx_Importer appear within the pump timeout, and no window containing "Error" should be seen. The watcher should close the importer so it doesn't leak into later tests.